The game settings picker modal no longer builds against the current shared APIs. The picker button component, the prefab instantiation helper and the game settings equality check have all had parameters or values renamed elsewhere, and this layout still uses the old names. The picker needs to compile again and behave exactly as before: the same preset and custom buttons, the same compact height on mobile, the same checking of the matching mode, and the same handling of disabled or locked modes. Nothing visible to players should change.

The layout builds one CustomPickerButton per displayed game mode, then a "Personnalisé" custom button after them. Each mode button is instantiated under the parent for its index. Its Init call passes the display name and some flags by position. Two arguments are named: a boolean that is currently isDefaultValue, and a height that is SMALL on mobile and DEFAULT otherwise. The custom button names showEditButton. UpdateButtonState and the lookup that maps settings back to a button index both call GameSettings.Equals with onlySettingsThatAffectPlay: true, so settings that differ only in fields that do not affect play still count as a match.

The shared pieces have moved on. In CustomPickerButton, the height enum values are now Low and Standard, and the named parameters are now isImportant and isCustom. The GameSettings.Equals flag is now compareOnlyAvailableBonuses. The instantiation helper also seems to need the component type written out: my guess is that its signature no longer lets the compiler infer CustomPickerButton from customPickerButtonPrefab, so I pass the type argument explicitly. I still need to look at the new signature to confirm this. The other modals in the same group are being brought into line with these renames in the same pass.

I am not adding shims or overloads that keep the old names alive. This file should follow the renamed APIs directly. The positional arguments to Init stay exactly as they are (the 1 and the false flags), because only the named ones changed. Named arguments bind by name, so each rename must land on the parameter it replaced, and I have to check that. isImportant: false must sit where isDefaultValue: false sat, and isCustom: true must sit where showEditButton: true sat. If isCustom does more than show the edit button, the custom button could behave differently, and that needs a look in CustomPickerButton. In the same way, the comment above the Equals call talks about settings that affect play. I need to confirm that compareOnlyAvailableBonuses really keeps that meaning, or else change the comment.

The tricky cases are in the checking logic, which I am not touching. A disabled mode is passed a forced check of false, so it stays unchecked even when it matches the base settings. The custom button is checked only when no preset matched. The index lookup depends on Init having created the buttons in the same order as the mode list, and it returns null for custom settings. The last two of these now depend on the renamed Equals flag, because a forced check of false skips Equals, so a change in what that flag compares would quietly change which button ends up checked.

A test should open the picker with base settings equal to a standard mode and check that exactly that button is checked. It should do the same with a mode listed in disabledGameSettings and check that the button stays unchecked and locked. It should use custom settings that match no preset and check that only the custom button is checked. Finally, it should confirm that mobile gets the Low height and desktop gets Standard.